This file sits inside the ZalveRo.Control_Related.Driver.Real namespace, yet it still spells out the dataset row and table types and the resizer enum with a leading "Real." qualifier: the hyperlink, content, link-view and diagram datasets, and SelectedResizerType. Neighbouring files in the same namespace now use the short type names. Please bring this file in line so it reads the same way and names each type only once. This is a tidy-up with no change in behaviour: link replacement, item-link lookup and diagram rendering must work exactly as they do now.

The file is declared in ZalveRo.Control_Related.Driver.Real. Even so, every use of a typed dataset carries a "Real." prefix: the foreach over hyperlink rows in the phrase search, the content table and row casts in that search and in the item-link lookup, the three loops over vLinkDataSet rows, the loop over tDiagramDataSet rows that feeds the ink, and SelectedResizerType.None in the long argument list at the end. Those names resolve today because the compiler walks outward from the Real namespace, reaches Driver, and finds Real as a child namespace there. The prefix does no work. It only repeats the enclosing namespace.

The files around this one are being cleaned up the same way. One drops long ZalveRo.Screens.Report.Dataset_Related qualifiers in favour of plain tDocumentDataSet, tDiagramItemDataSet, vDiagramItemHelperDataSet and tContentDataSet, and it removes the using directives it no longer needs. If this file keeps its prefix, the same types get written two ways across the namespace. Readers would then ask whether Real.tContentDataSet and tContentDataSet are different types. There is also a risk in keeping it. "Real." depends on nothing named Real being visible in a closer scope. If a member or nested type called Real ever appeared inside this namespace, every one of these references would stop resolving, even though the types themselves never moved.

I will simply drop the qualifier and use the bare type names. I could add a using alias or fully qualify everything with the complete namespace, but the other files point the other way. Full qualification makes the already long lines even longer, especially the diagram constructor call. An alias adds an indirection that nothing needs. Because these types are declared in the namespace the file lives in, the short names already bind to them. No using directive is needed for this.

The main edge case is name collisions. If some other namespace also defines a tContentDataSet or a SelectedResizerType and this file imports it through a using directive, the unqualified name still binds to the type in the enclosing namespace. C# checks the declaring namespace before it checks using-imported namespaces. So nothing becomes ambiguous, and nothing silently switches to a different type. I still need to check this file's using list for a using alias named like one of these types, because an alias would behave differently. The casts from DataRow to tContentDataSet.ABABABBA6568 stay exactly as they are apart from the name, so the runtime cast behaviour does not change.

Nothing else in this file needs to move. The Select filter strings, the GetItemLink calls, the ink loading and the long positional argument list keep their values and order. Only SelectedResizerType.None loses its prefix in that argument list. I will scan the rest of the file for any "Real." I might miss, so that the file ends up consistent rather than half converted.

Since behaviour should not change, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. Beyond that, a test should pin down that the phrase search still rewrites whole-word matches into links for content rows sharing an ItemID, and that the item-link lookup still returns the expected string with and without inExtra. It should also confirm that the single-row vLinkDataSet case still yields its link, and that a diagram still renders its strokes with the resizer set to None.